Every customer account we create through the Parature connector gets the same fixed, hardcoded password. Each new customer should get its own password that is unpredictable and never reused, so that no single known string is shared by every account or kept in our source.

Right now `CreateCustomerXml` builds the Customer element from the email, the fixed `FirstName` and `LastName`, the service level, and a static readonly `Password` field. That field goes into both `Password` and `Password_Confirm`, so every account gets the same literal. I'll drop the field and generate a value inside `CreateCustomerXml` with `Guid.NewGuid().ToString("N")`, which gives 32 hex characters with no dashes. I'll generate it once into a local so both elements carry the same value. I won't make it a static initialised at startup, because that would still give every customer created in one process the same password. I'll update the summary comment to match.

I still need to check whether Parature's password rules accept an all-hex, lowercase string of that length. I also need to confirm that nothing else in the file referenced `Password`, since the field goes away. A test should pin down that `Password` equals `Password_Confirm` within one call, and that two calls produce different passwords.